The settings helpers that read the system info file (system name, play type and mode, ports, brightness, restart options, play file list) only work inside the running WPF application. They build the path from the WinForms startup directory and from configuration held on the application class, so they cannot be used from a test project or any code that does not start the app. Reads also resolve the base folder differently from the code that writes the same file. I want these reads to work without the app running, and to use one agreed program folder.

Every reader in this helper class builds its file path from Application.StartupPath plus App.config_Info.SysInfo_File, or PlayFiles_File for the play list. Two things here tie it to the running app. Application.StartupPath comes from WinForms and points at the folder of whatever executable launched the process. App.config_Info is a static field on the WPF App class, filled only when Init_Config_Info runs during startup. Under a test runner neither is set up the way the app expects, so a call like GetServerPort cannot reliably find the shipped SysInfo.xml.

There is also an inconsistency. The writers, the brightness slider handler and the setting update in App, build their path from AppDomain.CurrentDomain.BaseDirectory. The readers use Application.StartupPath. These probably point at the same folder in a normal install, but they come from different sources and differ at least in the trailing separator. I want one program folder for both reading and writing.

So I am moving the path and the config into a plain static holder, StaticConfig, with config_Info and APP_Path, in a place the helper can reach without pulling in the App class. App keeps APP_Path and IsConnection as properties that forward to StaticConfig, so existing callers keep compiling. InitStartup no longer assigns APP_Path, so StaticConfig has to give it a value itself, presumably BaseDirectory, and I need to check that before anything reads it. I could have had the helper call AppDomain.CurrentDomain.BaseDirectory directly. That would fix the directory but still leave config_Info stuck on App, and it would spread the path logic further. One holder that App fills and everything else reads is simpler.

Edge cases. SysInfo_File now starts with a slash, "/Assets/Xml/SysInfo.xml", and BaseDirectory usually ends with a separator, so the joined path contains a doubled or mixed separator. Windows probably tolerates that, but I should confirm it against File.Exists and the XML loader. If Config_Info is a struct, StaticConfig.config_Info has to stay a field, not a property, or the member assignments in Init_Config_Info and in the test's static constructor would not compile. The two nameof log labels only produce the member name, so the logged text stays the same. They do require DeleteFilePlay and ClearFilePlay to still exist on that type. The existing behaviour stays as it is: GetBrightness, GetNoCpuWenDuRestart and GetNotConnectionRestart throw a FormatException when a key is missing, and GetAutoRestart returns false for an empty value.

Other places need the same treatment. PageSZModel builds its sysInfo path the old way. App's own WriteInfo calls and the brightness view refer to App.config_Info. PlayTypeWay moves off App so the model and tests can name it without the app class. Loading MainModel from ConfigPath moves out of the window code into something callable with a file path. ThemeRefreshTimeSpan gets an explicit value of 1. Any remaining App.config_Info references elsewhere still need a search.

The tests should pin the behaviour down. In a test project, after setting SysInfo_File the way Init_Config_Info does, XmlHelper should return the shipped values: server port "19531", client port "19530", name "SoldeRo", brightness 3, auto-restart false, fan version "1.0". That only works if SysInfo.xml is copied into the test output, so I need to check the project setup. Alongside that, a missing settings file should give defaults with nine default themes, a saved model should load back with the same fields, a malformed file should fall back to defaults, and a language-update message should reach its subscriber.